The quiz tests only cover the Xamarin.Forms interface, yet the web interface (UseXamarinFormsInterface off) is what ships. Nothing checks that a quiz opened from its link in the web interface moves from the welcome page through each question to the results page in order. Nothing checks that the scores the results script reports are kept either. A failed earlier attempt should be recorded without marking the quiz viewed, and a later passing attempt should add its score and mark the content complete. A regression in any of these would reach users unnoticed.

The existing quiz test drives the quiz through the Xamarin.Forms pages. In that flow the phone itself grades the answers, and the test checks a stored score of 66.67 and a viewed-content row with ViewedContentIsComplete set. The web interface works differently. Opening link://00000024-…b001 shows a QuestionnairePage container whose web view loads an HTML frame. After that, every step is a link the page's script sends. The welcome page's Begin sends one, each question's Next sends one, and the last question's Finish sends one. Answers and grading happen in that script, and the phone never runs it.

So a test cannot tap through. It has to do what the script does. From the container output I take the <web …> file URI, read that file, and follow its data attribute to the welcome page HTML. The Begin button keeps its link in targetHref with NumQuestions=x, which the script fills in, so I replace it with 3. After that the loop sends the current link and waits for a new output line containing transitionUrlOnFrame('…'). The page file named there is read, its <legend> text becomes the question, and the questionnaireNextButton's cachedHref becomes the next link. The loop stops once the link contains LoadQuestionnaireResultPage. The attribute values are HTML-encoded, so they need WebUtility.HtmlDecode before sending.

To read page transitions I need the raw output, so I capture PhoneHost.Output into a ConcurrentQueue. I note the count before each link and look only at lines after it, because earlier transitions are still in the queue and would otherwise match. Both WaitFor and Settle consume the screen and don't give me those lines in order, so I add a small polling helper. It checks every 100 ms, gives up after 20 seconds, and throws TimeoutException. For the results page I narrow the match to a questionnaireResults_ file so an unrelated frame transition can't satisfy it. To confirm it is the results page, I check that it holds the script's passingGrade variable.

The questions must come out in sequence order: the extinguisher question, the protective-equipment one, then the matching one. Grading is skipped. The second question is left empty, which makes 2 of 3 right, and the test sends the 66 that the results script would send. The score goes through app://SetLastActiveContentAsViewedAndRecordAssesmentScore with IsPreTest=False and the questionnaire id. The spelling "Assesment" is what the app expects, so I keep it as is.

The edge case worth pinning is a failed attempt. I send AssesmentScore=33 with Passed=false and settle. The score should be kept, but no ViewedContent row should exist for the link, so a count of 0. Then I send 66 with Passed=true. Both scores should now be stored, so querying Score ordered ascending gives 33 then 66. I read them through a tiny row class. ViewedContentIsComplete should then be 1. This checks that the two attempts are kept side by side and that passing is what marks the content viewed.

Nothing in the app should need to change for this if the web flow already works. If it fails, the fault is in the link handlers or the page generation. The other suites gain similar coverage around the same time, so this fits the wider effort to test the shipped interface.